KAL350 still points at the old telleRio names: the telleRio translate module alias, the telleRioForm base class, the status-text helper, the grid layout members and the string helper. The shared GL/framework layer now exposes these under iBS names, and other forms are moving too. KAL350 should build against the iBS names and behave exactly as before.

KAL350 currently derives from CYLARIA.ENTW.telleRio.telleRioForm and imports GL.telleRioTranslate under the local alias telleRio. In BLANZ_InitializeLayout it calls telleRio_SetStatusText, checks BLANZ.telleRioLayoutVerwalten, calls telleRioLayoutLaden and then runs telleRioTranslateGrid. In the plain-text branch it fills H_TB through telleRioStr. Sibling forms such as KAL373, KABRK300 and PAR_GLBESCHART are switching to iBSForm, iBS_SetStatusText, iBSLayoutVerwalten/iBSLayoutLaden, iBSTranslate.iBSTranslateGrid and iBSStr, so this form has to move to the same names.

I'm doing a purely mechanical rename with no logic changes. The order stays the same: the status text is set, then the defaults are applied, then the saved layout is loaded, and translation runs last. I'm keeping the local alias name telleRio and only pointing it at GL.iBSTranslate. That keeps the one call site short and avoids touching more than needed, though the alias name is now a little misleading. PAR_GLBESCHART still uses telleRioGlobal and telleRioForm_Variante_* after its rename, so not every telleRio identifier goes away. I should search the rest of KAL350 for any leftover telleRio members and check which of them the framework still provides. To test, the project should compile, and opening KAL350 should show "Aufbereiten ...", apply the saved layout over the defaults, translate the grid captions and put the trimmed catalogue text into H_TB as before.